In the registry-reading block that fills in the default metadata author and company, one local variable called userName is reused to hold the Company value too. That reads as a mistake to anyone reviewing it. The code should read clearly, and behaviour must stay exactly the same.

The block opens the Office UserInfo key under HKCU and reads "UserName" into a local string called userName. It sets DefaultUserName to that string, or to an empty string if it is null or empty. It then reuses the same local for "Company" and sets DefaultCompanyName the same way. After that it returns, so the directory query only runs when the registry read fails. Nothing here is broken. The trouble is that the line assigning DefaultCompanyName from userName looks like a copy-paste bug, which slows review and could invite a wrong "fix".

I could declare a second local for the company value. Renaming the one variable to a neutral name like value is simpler and keeps the block compact. Nothing changes at runtime: the same keys, the same empty-string fallback, the same early return. If rootKey is null, it still throws, exactly as before, and the fallback comment says that case drops through. Because this is a pure rename, I don't need a new test. Any existing coverage that both properties come from their own registry values should still pass.